The generated deserializers for repeated room_status fields read each element in a loop, but inside that loop every iteration declares a throwaway local that just aliases the target list before adding to it. It is noise in code people read when debugging wire-format issues. The element loops should add read items directly to the list being filled, with identical decoding behaviour, so the generated readers are easier to follow and review.

Each repeated-field reader does the same thing: it records the field number in arrField and then loops with do/while. On every pass it declares val as another name for tmp, opens a sub-item with ProtoReader.StartSubItem, reads a fresh room_status by passing null to Read, closes the sub-item with EndSubItem, and calls val.Add(item). The loop ends when TryReadFieldHeader(arrField) returns false. Because val always refers to the same object as tmp, the alias does nothing. It only suggests that some other list might be the target, which it never is. So the fix is to drop the alias and call tmp.Add(item) directly, in all four places the pattern appears. I could move the alias above the loop instead, but keeping a second name for the same list gains nothing. Reusing tmp makes it obvious where elements end up.

The behaviour must not change: start/end sub-item pairing, the null passed to Read (so each element is built from its own bytes and not merged into an existing room_status), and the loop condition all stay as they are. The comment on the first site still applies. The other generated readers probably follow the same template and may need the same cleanup, but that still needs a look. A test should round-trip messages with zero, one and several room_status entries, and check that the element count, order and contents come back unchanged.